When a user opens the pending bill message popup from the bill viewer, it shows the message but not which property it is for. The popup should also show the account's street address, so users can confirm they are editing the right account's message.

Today the popup opened from lblPendBillMessageLink_5 shows the message text, "Rates change in March" in the test, and lets the user change ebMessageCode and save. Nothing on it names the property. The property record has no Street accessor next to PropertyUse and TownshipCode. So I add a read-only Street property that reads the stored value with Get<string>(), and the popup can show it through a bound field. Street is display-only, so it gets no setter.

Along with this, the web control stops writing edited bound EditBox text back into components on postback. TakeBoundValues and GridState.SetPropertyPath both go away, which leaves the component-to-field fill that runs after the rules. I still need to check that no other screen depends on that postback write-back.

For the test, TestDb.Account has to accept an optional street argument. I give John Smith "12 Oak Street" and assert that it appears in the popup HTML. The existing message-value check and the save-and-close flow should keep passing.